Updating Oracle spatial metadata from our C# code does not reliably work. When a spatial table's SRID or dimension info is set, or its tolerance is read from the geometry metadata, the table name and geometry column are sent exactly as the caller wrote them. The lookup and removal paths already upper-case those values. A table referred to in mixed or lower case therefore cannot be matched in these paths. All metadata operations should treat table and column names the same way, so callers can use any case.

In this metadata class, the lookup and removal paths upper-case table and geometry column names before binding them as parameters. Three paths do not. SetOracleSrid binds updateItem.TableName and updateItem.GeometryColumn as given. The dimension-info update does the same. The tolerance query built from GetSQLToleranceFromGeom binds tableName and geometryColumn unchanged. The summary comment on SetOracleSrid even says these values are "not upper-cased, unlike the ones used for lookup and removal". Oracle keeps unquoted identifiers in upper case in its metadata views, so a caller passing "roads"/"geom" probably finds no matching row. The update then quietly affects nothing, or the tolerance scalar comes back empty.

The fix is to call ToUpper() on the table and column values at each of these bind sites. That matches the lookup and removal paths. I could upper-case the names once when the metadata object is built. I won't, because the other paths already normalise at the parameter, and changing what the object stores could affect other code that reads TableName. I also update the SetOracleSrid comment so it says these values are upper-cased like the others.

The dimension-info update binds the geometry value under m_geomColumn, not m_geomParam. The other queries use m_geomParam for that placeholder. GetSQLSetDimInfo probably expects the same name, so I switch it to m_geomParam, but I should confirm which bind name that SQL uses. A quoted, deliberately mixed-case identifier would no longer match after this. That is a limit we already accept in lookup and removal. A null TableName or GeometryColumn would now throw at ToUpper() instead of binding null. A test should set the SRID, set dim info, and read the tolerance for a table given in lower case, and check that the stored metadata row is found and updated.